When an alarm group is set up to receive a sensor's elapsed-time alarm, the operator never seems to get that e-mail, even though level alarms for the same sensor and group arrive normally. Elapsed-time alarms exist to flag a sensor that has gone silent, so a missing e-mail means nobody hears about it. Elapsed-time alarm e-mails should reach the group like any other alarm, with the sensor's name in the subject. The end-to-end mail test should prove this by expecting both mails, the elapsed-time one and the high-level one.

Today the mail test seeds a site with an alarm group, runs the alarm job as a service with only LevelAlarm, waits for one message to the operator, and checks its sender, subject and body. Nothing exercises an elapsed-time alarm. In the notification builder, the non-hardware path falls into a plain else. It queries idSensorProperties, channelNumber and idSensorType together with DatabaseTypes.AlarmLevelColumns for the alarm type. That treats every non-hardware alarm as a channel alarm. An elapsed-time alarm probably has no level columns, so that query likely goes wrong and the mail is never built or sent.

The fix I prefer is to take that branch only when DatabaseTypes.IsChannelAlarm(eDBAlarmlogAlarmType) is true. I could instead teach AlarmLevelColumns to return something for elapsed time. But an elapsed-time alarm has no thresholds, so any columns I invent would be meaningless, and channel-level text in its body would mislead. With the guard, an elapsed-time mail gets the general body without the channel section, and the hardware branch stays as it is. I still need to check that nothing after the branch relies on values that only the channel query fills in.

For the test, I subscribe group 1 to sensor 1's AlarmElapsedTime type in notificationAlarm. I enable elapsedTimeEnable in advancealarmproperties with elapsedTimeWarning set to 10. Then I insert one sensordata row captured 30 minutes ago, so the sensor is clearly past the warning. The elapsed-time check normally runs on a 60 s timer. I don't want the test to wait on that, so I reach the handler's private ElaspedTimeAlarms field through reflection and call its private CheckAlarms once, then raise the level alarm on the same handler. The field name's spelling is unusual, but the reflection lookup has to match it exactly. The file also needs System.Reflection in scope for BindingFlags, which I still need to check.

The test should wait for two messages and assert the count, with the e-mail log and server logs as the failure message. Mail order isn't guaranteed, so I pick each message by body text with Single: "High level alarm" for the existing checks and "Elapsed time alarm" for the new one, which must also carry "Fridge" in its subject. Single also catches a duplicate of either kind.